MFTDbHubLib still pulls in namespaces it no longer needs (MftGlobal, Exceptions, MFTActionInterpreter). It also declares some hub response types inside the files that use them. Tools such as the 7.4 database upgrader want to move from MftDbLib.MftDb to MFTDbHub. The library should therefore stand on its own and be easier to reference.

This partial of MFTDbHub imports MftGlobal, Exceptions and MFTActionInterpreter, and I believe nothing here uses them anymore. These imports tie MFTDbHubLib to assemblies that a caller like MFTDbUpgrade74 should not need. The file also declares ChangeHubAssignmentResponse, with NoLongerHub, HasBusyHub, HubIdAssigned and MELRADEXEx, next to response classes like DeleteResponse. The InitializeHub partial has the same pattern with InitializeHubDBResponse. I want the response types declared in one place and not spread across the partials. Each must keep its shape and still resolve as a member of MFTDbHub, because ChangeHubAssignmentAsync and the new blocking ChangeHubAssignment wrapper read HubIdAssigned and MELRADEXEx from it.

Dropping the usings is only safe if nothing in this file still names a type from those namespaces. The build will catch that, but the other partials also need a look. Removing the nested class here will cause a duplicate-or-missing-type error unless its new home exists in the same build. A test should check that ChangeHubAssignment returns HubIdAssigned when MELRADEXEx is null, and that it throws that same exception when it is set.